When the backup form has the "attachments backup" option ticked but no folder is set for the attachments backup, the backup must be refused. It must also leave the previous backup file untouched if that same file is chosen again as the target. Nothing checks this today, so a later change could quietly destroy a user's last good backup. A regression test should cover it.

The danger I want to pin down is one of order. In `btnOk_Click`, any step that clears or overwrites the chosen target file must not run before the attachments-folder setting is checked. If it did, a refused backup would still lose the old one. I am not changing the form itself. I am adding a test that drives `frmBackUP` the way a user would. It ticks `chkAttachBackup`, puts an existing file in `txtFolder` and sets the private `path` field to that file. The form probably reads the target from both, so setting both avoids depending on which one it uses. It clears `Properties.Settings.Default.AttachBackup` and then clicks OK through the existing `Click` and `Field` helpers. Before that, I log off every row returned by `get_current_user`, because the backup most likely refuses for another reason while users are logged in. That other refusal would hide the case I care about.

The test asserts two things. First, a message starting with "مسار مجلد" is shown, which means the refusal came from the missing folder. Second, the file still holds "old backup". The test changes persisted settings, so the `finally` block closes the form, restores `AttachBackup` and `chkAttachBackup`, saves them and deletes the temp file. The file name uses a fresh GUID so test runs do not collide.